The search tests repeat the same steps in several places. Typing text into a box and pressing a button is written out separately for the search, for the SQL query and again inline in the cancel test. The checks that a finished search leaves the form as it was are copied by hand as well, and the copies have drifted: one test checks that the Buscar button's caption is back to "Buscar" and another does not. I want these steps and checks shared, so that every finished-search test verifies the same things and a future test cannot skip part of them.

Right now `Busca` and `Ejecuta` are near copies. Inside `Ventana.EnVentana`, each sets a text box (`txtBusqueda` or `txtquery`), calls `PerformClick` on a button (`btnBuscar` or `btnQuery`), then waits through `Ventana.Espera` until its own background worker (`BackgroundWorker` or `BackgroundWorkerSQL`) is no longer busy. The cancel test needs the same type-and-click but must not wait for the worker to finish. It has to catch the search mid-run, wait until `chkLista` has items, then press `btnCancelar`. So it writes the `EnVentana` block out a third time.

The end-of-search checks have the same kind of duplication. The first test asserts that `txtResultado` ends with "Operación Terminada.......", that `btnBuscar` is enabled and that `btnCancelar` is disabled. The empty-result test asserts all of that plus that `btnBuscar.Text` is "Buscar". The first test never checks the caption. If the form forgot to restore the caption after a successful search, that test would not catch it. The gap comes from the copying, not from any intent.

My plan is one helper that takes the form, the text box, the text, the button, and an optional worker. It sets the text and clicks inside the UI thread. It waits on the worker only when one is passed. `Busca` and `Ejecuta` become one-line wrappers that pass their own box, button and worker, and the cancel test calls the helper without a worker. That fits the cancel case directly: it still needs to click and return at once, and it keeps its own waits for items to appear and for `BackgroundWorker` to stop after the cancel. I considered a boolean "wait" flag with the worker worked out from the button. That would hide a mapping between buttons and workers inside the helper. Passing the worker in is plainer, and the call sites already know which one they mean. An optional parameter defaulting to `Nothing` keeps the no-wait call short.

For the checks, I'll add a second helper covering the full after-search state: the trailing "Operación Terminada......." message, `btnBuscar` enabled with text "Buscar", and `btnCancelar` disabled. Both finished-search tests will call it. The first test keeps its own content assertion and the `ProgressBar.Value` of 100 check next to it. I'm leaving the progress check out of the shared helper for now. The empty-result test doesn't assert it today, and I'd need to confirm what the form leaves in the progress bar when nothing matches before requiring it everywhere.

One ordering detail: in the first test the message check currently comes before the progress bar check. After the change they run last, through the helper. The assertions are independent, so the order only affects which failure gets reported first. Inside the helper the lambda closes over the `Caja`, `Texto` and `Boton` parameters instead of `Forma` fields. It still runs through `EnVentana`, so control access stays on the form's thread. The wait lambda reads `Trabajador.IsBusy` the same way the old code read the field directly.

The tests pin down one new behaviour: a search that finds matches must restore the Buscar caption too, not only the empty search. If that fails, it is a form bug the old test was missing. The other tests further down in the class that are not shown probably call `Busca` or `Ejecuta` and keep working unchanged, but I'll look over the rest of the file for other inline click blocks or copied end-state asserts that could move to the helpers as well.